Escape and F12 do not behave on the in-game menus. Inside the pause menu, the load screen and the viewport setup screen, Escape flips full screen instead of closing the screen. F12 inside load or viewport setup toggles the pause state instead of doing what those screens expect. So the load screen opened from the pause menu cannot be left with Escape. Separately, in viewport setup, a controller in any XInput slot other than the first ones can end up with no icon, or with an icon bound to the wrong pad. Modal screens should own their close keys, and each connected pad should get its own icon.

In Form1_KeyDown, once the world map branch is passed, Alt+Enter or Escape goes straight to SwitchFullScreen and returns. Further down, F12 calls ShowPauseMenu before the _isViewportSetupActive, load and _isPaused branches run. The code's own comments admit the result. Escape never reaches the Escape cases in the pause, load or setup handlers, and F12 inside load or viewport setup toggles pause rather than hitting their F12 cases. The bug is only the order of the checks.

I want to keep these global keys and only lower their priority. I will move both checks below the _isPaused branch, so the modal handlers see every key first. Outside those screens, Escape and Alt+Enter still toggle full screen and F12 still opens the pause menu. I could special-case Escape inside the early check with "unless a modal is active", but that copies the modal conditions in two places. Reordering keeps priority in one readable sequence, and I'll update the summary comment to match: world map and congratulations first, then the function-key toggles, then the modal screens, then full screen and pause, then gameplay.

There are knock-on effects. Alt+Enter inside a modal screen will now go to that screen's handler rather than toggling full screen. That seems acceptable, but it is a change. F12 while paused now goes to HandlePauseInput, so whether it still closes the pause menu depends on that handler. I need to check that it handles F12, along with the load and setup handlers' Escape and F12 cases, which until now were dead code.

The viewport setup icons have a related bug. The code counts the connected XInput slots and then hands out DeviceIndex 0..count-1. If slot 0 is empty and slot 1 is connected, icon 0 points at the empty slot and the real pad has nothing. PollControllersForViewportSetup and the player mapping look pads up by slot index, so the icon should carry the slot that answered. I'll add the icon inside the probing loop with DeviceIndex set to the slot, and drop the counter.

For tests, the existing Form1Tests flow can go further. It releases D, presses F12, moves down to "Load Game", presses Return, then Escape, and then checks that D reaches games[1] again. That proves Escape closed the load screen instead of toggling full screen, whether or not any saves exist. The slot mapping is harder to test without faking XInput, so I'll probably leave it to a manual check.